Under Mono, closing the change-password dialog with OK or Cancel hides it without ending it, so the calling window stays disabled and the user is stuck. The dialog should close properly on both buttons, with OK reported back to the caller, on every platform.

Right now CmdOK_Click and CmdCancel_Click in FrmChangePassword each set the OK flag and call Me.Hide(). The form is probably shown through ShowDialog. On Mono, hiding a modal form this way does not end the modal loop cleanly, and the owner window stays disabled. The standard WinForms way to finish a modal dialog is to set DialogResult. So on the OK path I set DialogResult to OK. On the cancel path I drop the Hide and leave only OK = False. That only works if CmdCancel is set as the form's CancelButton, or has its own DialogResult set in the designer, so that the button closes the dialog itself. I still need to check that in the designer file.

The OK flag stays as it is, since callers probably still read it. The ErrHandler path in CmdOK_Click does not set DialogResult, so after an error the dialog stays open, which is correct. FrmLicenseAgree, FrmOptionsLogin and FrmUserPassword use the same hide pattern, so they get the same treatment. A test should show the dialog modally and check that it returns when OK or Cancel is pressed, rather than hanging.